On the express wizard's "Configure Hardware I/O" page, the status icons in the hardware grid are off to the right. When the user scrolls the grid horizontally to see them, the icon cells probably fail to paint, because the state icons are handed to the grid's image cells in a form those cells do not draw. Users should be able to scroll that grid and see the ok, warning and error icons. The express flow should then still finish and write the application. The G17 scenario should cover this so it cannot silently come back.

The G17 test drives the whole express flow. On the hardware page it sends WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) straight into the inner grid of `gridAI` through the protected `WndProc`. The click lands at the first cell's display rectangle, offset by 5 pixels. That enters the tab page and refreshes its rows, but the grid never scrolls. So the status column to the right is probably never painted during the test. That explains how the icon problem goes unnoticed: the state-icon supplier returns `m_okImage`, `m_warningImage` and `m_errorImage` as stored. Judging by the `ToBitmap()` fix, they are icons rather than images, which the image cell probably does not paint.

The fix has two parts. In the user control, the state-icon supplier returns `ToBitmap()` of each icon, so the cell receives an image it can draw. The doc comment should say so. Switching the column to icon mode instead would mean checking every place that reads those cell values, so converting at the source looks simpler. That choice probably needs a quick look at other callers of the supplier.

In the test, I want to reach the icons the way a user would, not by setting `HorizontalScrollingOffset` or `FirstDisplayedScrollingColumnIndex` directly. Those setters would skip the real scroll path. A DataGridView keeps its scroll bars as child controls, so I take the single `HScrollBar` from `grid.Controls`. I send it the same down/up pair at half its height and 5 pixels from its right edge, which is the right arrow. I loop over the grid first and then the scroll bar, reusing the message code. After that I call `Application.DoEvents()` so the scroll and the repaint it triggers actually run. Then I record `grid.HorizontalScrollingOffset` into a local.

The assertions then pin down two things. First, `scrolled > 0` proves the arrow click really moved the grid, so the icons were brought into view. If the scroll bar is missing, `Single()` throws, and if the columns fit, the offset stays 0; either way the test fails instead of passing vacuously. Second, the existing check on "0 " plus the written file path and its existence show the flow still finishes after the icons paint. Whether a paint failure inside the wizard would surface through that result or some other way still needs a look. The doc comment on the test should describe the extra scroll click.